The prerequisite check never detects the Visual C++ 2015 Redistributable, for either x64 or x86, even on machines where it is installed. Its registry dependency keys in the list of known runtimes look truncated: the GUIDs are cut short, so they cannot match a real key under the installer dependencies. As a result, the report of installed runtimes leaves out both 2015 packages. This can make a host look like it lacks a runtime it actually has. Both 2015 entries should be detected and listed when present.

The table of VisualCppVersion entries pairs each redistributable with a name, configuration, version and a RegPath under Dependencies. The 2012 and 2013 entries carry complete braced GUIDs. The 2015 x64 and x86 entries end partway through the final group and have no closing brace. A path like Dependencies\{d992c12e-...-fb8c53950 cannot equal any real dependency key, so the lookup probably always fails for these two and they never show up among the detected runtimes. The 2017 entries use a different key form and seem unaffected.

The fix is to write out the full GUIDs, {d992c12e-cab2-426f-bde3-fb8c53950b0d} for x64 and {e2803110-78b3-4664-a479-3611a381656a} for x86, and keep the names, configurations and versions as they are. I am not changing how the registry is searched, for example to match by prefix. A loose match could hit the wrong key, and the other entries already rely on exact paths. The version numbers 14.0.24215.1 stay the same. I still need to check whether the lookup compares case-sensitively against the test layout, since its folder names are lowercase.

The test should build the test registry layout with both 2015 dependency folders under ClassesRoot\installer\dependencies. It should then assert that the "actual" section lists the 2015 x86 and x64 redistributables after the 2017 x64 entry, in the order the output produces. The expected section stays the 2017 x64 entry alone, so the upgrade should still report success.